The OpeningConstruction plug-in still imports the host libraries under their old Brivelin namespaces: CyAEC, CyCore, CyGUI, CyMath, CyPlugIn and PrilaZo. Those libraries now live under Torvolio, and CyAEC is now called CaltaRa, so the plug-in no longer compiles against them. It should build against the renamed libraries again. Its own namespace, Brivelin.PlugIns.OpeningConstruction, should stay as it is.

Right now this file pulls in the AEC elements and controls, the core licensing, plug-in and view types, the GUI, math, plug-in and PrilaZo IO/Win32 helpers, all through Brivelin.* usings. It also aliases Application to Brivelin.CyCore.Application so the name doesn't clash with System.Windows.Forms.Application. Once the host assemblies are renamed to Torvolio.*, with CyAEC becoming CaltaRa, every one of these usings fails to resolve. So I'll repoint them one for one and retarget the Application alias at Torvolio.CyCore.Application.

The plug-in's own usings, Brivelin.PlugIns.OpeningConstruction.Objects and .Tools, and its namespace declaration stay under Brivelin, since only the host libraries moved. The rest of the plug-in needs the same sweep. Some files reach the host through partial names like CyCore.Document or CyGUI.Controls.NumericEditor, and those only resolved because the code sat inside the Brivelin namespace. They need to become fully qualified Torvolio names, including the designer code. Elsewhere, namespaces that no longer exist after the rename, such as CyAEC.Standards or CyCore.Drawing, probably need to be dropped instead of mapped. The real check is a clean build of the plug-in against the Torvolio assemblies, plus a load in the host to confirm the plug-in is still found.